The Glide helper that loads a bitmap on a background task leaks the Glide request when it goes wrong. If future.Get() throws, or the caller cancels through the token before the task starts, request.Clear(future) never runs. The target and its resources stay held. The request should always be released, however the load ends.

Right now the helper submits a Glide future and then runs a task that calls future.Get(), casts the result to Bitmap and then calls request.Clear(future) before returning. Clear only runs on the success path. If Get throws because the load failed or the future was cancelled, the clear is skipped. A second gap is that Task.Run is given the token. If that token is cancelled before the delegate is scheduled, the delegate body never executes, so nothing inside it can clean up.

I'm wrapping the Get in try/finally so Clear runs whether Get returns or throws. For the never-started case, I'm chaining a continuation with OnlyOnCanceled, CancellationToken.None and the default scheduler, and it calls Clear too. The returned task stays the original one, so callers still see the real result, fault or cancellation. Clear cannot run twice, because the task only ends Canceled when the body never started, so I'm not relying on it being harmless to repeat. A test should cancel the token before the load and confirm the request is cleared. It should also confirm that a failing load still clears it.